Saving a parameter with BGOUTL SETPARM currently gives no busy feedback while the call runs. If the remote call throws, the failure is not handled at this spot. The save should show a wait cursor, restore the cursor afterwards, and report a readable error without touching the cached value.

Today the setter calls CallRPCStr("BGOUTL SETPARM", param + "^" + value) directly. It then passes the result to ErrorCheck, and only after that does the session copy of the parameter get updated. ErrorCheck handles an error string the server returns, but an exception thrown by the call itself (a broken connection, say) is not caught here. The user sees no wait cursor during the round trip either. I want to route the call through VCInit.VCSession().CallRPCStr. That method is probably what the local CallRPCStr wraps, and I'd rather confirm that. I'll set Cursor.Current to WaitCursor around the call and reset it to Default on both the success and the failure path.

On an exception I show Utility.ShowError naming BGOUTL SETPARM with the exception message, then return at once. That skips ErrorCheck and the cache update, which keeps the rule that the cache never holds a value the server didn't accept. The existing null-to-empty handling of err stays as it is. A test should simulate a throwing RPC. It should check that the cursor ends as Default, that one error is shown, and that the cached parameter is unchanged. A normal call should still update the cache.